The shuffle routine loses a character: after the final exchange, two positions hold the same value and the original one is dropped, so the output is not a true rearrangement of the input. Separately, a serial made entirely of 'ÿ' filler characters is still accepted as valid, even though it is meant to be rejected as a placeholder.

The last exchange in the shuffle method stores shuffled[19] in t, copies shuffled[3] into slot 19, and then copies slot 19 back into slot 3. Both positions end up holding the old shuffled[3], and the saved value in t is never used. The fix is to write t into slot 3, which finishes the three-step swap. Any earlier swaps in the method probably follow the same t pattern and should be checked for the same slip. A test should confirm the output has the same length as the input and contains exactly the same multiset of characters. It should use an input whose characters at positions 3 and 19 differ, so a dropped character is detectable.

In the validity check, every placeholder is compared against snInCaps, which is probably an upper-cased copy of sn. The filler string is written in lowercase 'ÿ'. Upper-casing turns 'ÿ' into a different character, so that comparison can never succeed. The other placeholders are plain ASCII or symbols, so comparing them against snInCaps still works. I could write the filler in its upper-case form instead. But that depends on how ToUpper treats this character in a given culture, so comparing the raw sn against the lowercase literal is more direct. A test should confirm that the all-'ÿ' serial returns false and that an ordinary serial still returns true.